The player walks the wrong way after turning around. When it has to move toward a target on its left, it flips to face left but then steps away, to the right, instead of closing in. It should always move toward the target, whichever way it faces.

Right now, when menTransfrom is set, the player compares the target's x with its own. It translates along Vector3.right, positive or negative, in Space.Self, then flips 180° on Y when isDiaoTou says the facing has to change. The comment assumes that a negative speed in local space means "left". That only holds until the flip. Once the player is rotated 180°, local right points along world left, so the negative step moves it along world right, away from the target. In the frame where it turns, the step comes before the rotation, so only the frames after that go wrong.

The approach is to keep the flip purely visual and make the step independent of it by translating in Space.World. An alternative would be to keep local space and drop the sign after turning. That ties movement to rotation state again and is easy to get wrong in the frame where the turn happens.

When the x values are equal, the code still takes the left branch. Other Translate calls in this class probably deserve a look for the same assumption. A test should run several frames with a target to the left and then to the right, and check that the distance to the target shrinks in both cases.